Some settings are lost after the application restarts. The word-wrap/red-term option for documents (RozTermRed), the "issued by" print line (PrintUser), and the options that clear the goods and contractor lists (TwrCzyscListe, KntCzyscListe) are set and saved, but they come back with their old values on the next start. Every saved setting should survive a restart, including ones that have no field on the options screen.

The options class loads its fields from a registry key in one method and writes them back in another. The two lists have drifted apart. TwrCzyscListe and KntCzyscListe are written on save, but they are never read back on load, so the defaults return. RozTermRed is read on load but never written, so any change made in code is dropped. PrintUser is not in the save block next to the other Print* values, so it does not persist either. The other Print* values include PrintTime, PrintLayout and PrintTwoKP. I add the missing GetValue reads next to TwrCzyscIlosc, and I add the missing SetValue calls for RozTermRed and PrintUser. This keeps the current key names and the pattern where the current value is the default. Rewriting this as reflection over every field would stop the drift for good, but it would change how other values are handled, so I keep the fix narrow.

A test should set RozTermRed to 0, PrintUser to a string, and both CzyscListe flags to 1. It then saves through the options form and restarts. Finally it checks that all four values are still there. This covers settings that have no control on screen, which is probably why they were missed. I also still need to check how PrintUser is loaded, and whether its type converts cleanly.